Starting the program with DatabaseAlias but no Username, with the logon dialog requested, crashes instead of showing the dialog. That is how a host without the program's default arguments starts it. The shared block reads both arguments whenever either is present, so the missing one throws. Each argument that is given should fill its own field of the logon dialog, so the dialog opens with the alias preselected and the user can log on.

When the startup code has no username or password, it checks whether JTArgs contains "Username" or "DatabaseAlias". If either is present, it reads both through the indexer and calls ToString. As the existing comment says, with only DatabaseAlias supplied the "Username" lookup returns null and ToString throws. I am splitting the block into two independent checks. Username sets cStartData.JTUser, DatabaseAlias sets cStartData.JTDBName, and an argument that is absent leaves its field untouched. I prefer this to requiring both keys in the condition, because that would silently drop a given alias, and the alias is exactly what such a host wants to hand over. The reverse case, Username without DatabaseAlias, gets the same fix.

The test needs to pin the real scenario down. I clear any remembered logon and close the active connection so the dialog must appear. I set cStartData.JTArgs to null and call StartDravoRia with only JTAppType, Logon, DatabaseAlias and the provider arguments. A timer finds the visible cLogOn form, records its Database, fills in the credentials and clicks Accept. The test asserts that the dialog showed the installed database's name and that a GARDETOMain form comes back.